When a warp shot's target spot is blocked but a ray straight up from the ship passes beside the blocker, the ship is moved to the world origin before exploding. It should instead end up at the intended warp target and still explode.

In the blocked branch of `Warp`, I raycast from the shooter along its up direction and move the shooter to `GotHit.point`, then call `Boom()`. The blocker can overlap the target without sitting on that ray, for example a small collider just off to one side. Then the raycast hits nothing and `GotHit.point` is the default zero vector, so the ship jumps to (0,0). That is the bug.

I use the `RaycastHit2D` truthiness check, which is true when a collider was hit. On a hit I keep the hit point. On a miss I fall back to `StartPos`, which per the comment is the warp target. The hit point needs a `Vector3` cast so both branches of the conditional share a type. I keep the existing raycast rather than reworking the blocking test.

A test should place a small collider to the side of the up-ray but overlapping the target. It should then check that the ship lands exactly on the target and is left `Inferior` after the explosion.